When an Apple Search Ads attribution entry is found, the app builds a "sads|adgroup|keyword" string and stores it in YAttribution, but nothing ever reports it. Install source data never reaches our analytics. It should be sent as a tracked event once it is resolved.

Right now the code parses the attribution payload with SimpleJSON and walks the top-level keys. For the first entry that has both "iad-adgroup-name" and "iad-keyword", it formats YAttribution as sads|group|keyword and breaks out of the loop. The value is only assigned locally, so the source of the install is never sent anywhere. The fix is to fire the event right where the match is made: a call to RalbeVex.Public.AY_GTA.TrackeventAdjust with the formatted string, just before the break. Placing it inside the match means it fires once per parse and only when both fields exist. It is never sent with either field missing.

The loop's selection logic stays as it is, and I update the comment to say the entry is reported. I have not verified that TrackeventAdjust is safe to call from this callback's thread, so that probably needs a look. A test should check that exactly one event carries the sads|A|b string for a payload with several matching entries, and that no event fires when no entry has both fields.